Duplicating a catalog section on a remote device's variables page produces wrong copies. Each variable of the section is meant to be copied, but every copy is made from whichever row is currently selected in the grid. The copies should be of the variables actually requested, so that a duplicated section contains its own variables.

The view's CopyVariable(Guid) already looks up the decorator whose InfoVariable.UniqueId matches the given id in the grid's BindingSource. It uses that lookup only to reject an unknown id. It then passes SelectedVariableDecorator to _presenter.TryCopyVariable, so the id picks nothing but whether a copy happens. Any caller going through the page's interface, such as the section duplication that asks for each variable by id, gets repeated copies of the current row. The fix is to hand the found variableInfo to the presenter. I keep the rest as it is: the null check, the tab index, and the copy going right after the current position. The doc comment needs to say the source is the row with that id.

The test sets up an RS-485 slave device with two boolean variables, "Flow" and "Level". It makes the "Flow" row current, then asks IVariablesTablePage.TryCopyVariable for the id of "Level". It checks that the call succeeds and that the new variable's name starts with "Level". A name check with StartsWith allows for whatever suffix the copy's name gets.